In the protocol file, the notes about how ChannelUpdateType, UserUpdateType and ErrorCodes may evolve sit in doc comments attached to their first members: Created, Connected and InvalidPassword. In IntelliSense and generated docs these notes appear as though they describe those members. They should show up in the summary of the type itself, so anyone editing the type sees them.

Right now each of these types has a one-line summary. Its policy note sits in a second summary block directly above the first member. A C# doc comment belongs to the declaration that follows it. So "values are positional; add new kinds only at the end" becomes Created's documentation, the same note on UserUpdateType becomes Connected's, and the note that the strings are sent as codes becomes InvalidPassword's. Each of those members then looks documented with text that is about the whole type.

The fix is to move each note into the summary of its type and leave the members without comments, with no wording changes. I could have added proper docs to each member instead. But the notes describe ordering and wire-value rules for the whole type, so they belong on the type. MessageType, ServerCodec, VoicePacketType and VoicePacketFlags have the same pattern and get the same move. Nothing changes at runtime: enum values and constant strings stay exactly as they are. Building with XML doc generation should be enough to check it.